The type-frequency node comparer creates its mapper and compares counts and indices through helpers with meaningless names (VAY.MAe, H7n.N79). Readers cannot tell what these calls do. The comparer should use clearly named, fully qualified mapper-creation and integer-comparison helpers, matching the rest of the layout code, while keeping its ordering exactly as it is.

Right now the comparer builds its type-index map with VAY.MAe<int>(), sorts the types in SortByFrequencyDescending by negating H7n.N79 over the node counts, and Compare uses H7n.N79 on the stored indices. If typeIndices is null, the result is 0, and a result of 0 falls through to base.bgof() when it is not null. The behaviour is fine. The names are the problem. I'm switching to zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, int>() and W3.IEnumerableExtensions.Compare. These are the same replacements used in the bus layout, the placement, the circular clustering and the SPQR code. That keeps every call site uniform, which a local alias or wrapper here would not.

The key thing to check is that Compare has the same meaning for ints as N79. It must return negative, zero or positive in the normal order. Otherwise the negation no longer gives descending frequency, and the most frequent type would stop getting index 1. A test should confirm that nodes of the most common type still sort first, that ties still fall back to the inner comparer, and that a null typeIndices still leaves only the fallback.